The comments on the async completion callbacks in this web service client name the event delegate by short labels such as am, an, ao or az. No field, event or variable in the code has those names. A reader who wants to know what "when am is null" means has to guess that it refers to the Completed event checked on the next line. Each comment should name the delegate that its callback actually tests, so the notes about dropped results and swallowed errors can be read and checked against the code. The same fix is wanted across the sibling client classes.

Every On…OperationCompleted callback here works the same way. It checks whether its event field, for example packageInsertListByDrugCompleted or drugReportCompleted, is non-null. If it is, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event. The event receives a typed args object built from Results, Error, Cancelled and UserState. When the field is null, nothing happens, so the result and any Error are lost. The comments describe this correctly, but they name the field with labels like am, an, ao, ap, at, au, av, aw, ax, ay and az. It is unclear what those labels refer to, and no identifier in the file has those names.

That mismatch is the whole problem. The code is fine. The comments are the part meant to warn a reader that a missing handler swallows errors, and that is exactly the part that can't be tied to a symbol. Someone searching for "am" finds nothing. Someone reading "a null av drops the consumer text result" has to work out from context that it means drug2DrugInteractionConsumerMonographTextByIDCompleted.

My fix is to replace each short label with the name of the field tested in the if statement directly below the comment. For the XML summary on OnisValidProcedureListOperationCompleted, that field is isValidProcedureListCompleted. I considered generic wording such as "the handler" instead. I prefer the literal field name because it matches the condition character for character, it survives a text search, and the sibling files use the same approach in their parallel fixes: prospectiveSafetyCheckByTherapeuticClassIDCompleted, medicationHistoryListByEligibilityCompleted, diseaseListByDescriptionCompleted and others. I also considered a cref tag. Most of these comments are plain // comments inside method bodies, where cref has no meaning, so using it in one place would make the summaries inconsistent.

The risk is mapping a label to the wrong field, because the labels run alphabetically but skip letters, so their order is not something I can rely on. So I take the name from the null check in each method rather than from any pattern in the letters. Some comments mention the field twice in one sentence. The sibling files have such cases, for example "p is called" and "passes q". Every occurrence needs replacing, not only the first. Some lines get long after the substitution. I'm leaving the wrapping alone rather than reflowing prose whose meaning stays the same.

The same labels appear in the other generated client classes: c, d, f, g, h, i, j, k in one; bw, bx, bz, ca in another; o, p, q, r in a third. Those need the same treatment at the same time, or the codebase ends up half-fixed. There may be further files with this pattern. I'll search all the client sources for comments that name a one- or two-letter token next to "null" or "delegate", rather than assume I've found them all.

Nothing executable changes. The if conditions, casts and event invocations stay exactly as they are, so no runtime test can detect this. What I can pin down is that the project still builds, since the XML doc comments must stay well-formed. I can also run a simple source check that every comment in an On…OperationCompleted method names the same field its null check tests, and that none of the old short labels remain.